The main form's buttons and their click handlers still carry designer default names such as button1, button2 and button4_Click_1. Nothing says what a handler does, and tests that call handlers by name read as noise. Give each button and handler a name that states its purpose. Behaviour must stay exactly as it is, and the tests should keep passing against the new names.

In the form code, five handlers and one more have generic names. button1_Click closes the form, and it is wired to bClose. button2_Click removes the selected terminal from lvTerminals. button1_Click_1 resets the configuration table through SQLite. button9_Click saves the configuration thresholds as JSON. button3_Click reloads the thresholds, and it belongs to bRefresh. button4_Click_1 resets the tasks. The handler bodies are fine. The problem is only naming. The _1 suffixes show the designer generated a second handler when a name was already taken, and that makes button1_Click and button1_Click_1 easy to mix up. I'll rename the handlers to bClose_Click, bRemoveTerminal_Click, bConfigReset_Click, bConfigSave_Click, bRefresh_Click and bTasksReset_Click. Where a button field is still generic, I'll rename it too: button1, button2 and button4 become bConfigReset, bRemoveTerminal and bTasksReset. The field that uses button9_Click probably needs the same treatment, so I'll check which field it is.

The bodies don't change, so the risk is wiring. Every `Click +=` line in the designer file has to point at the new method name. The control's Name string and the designer comments should follow the new names as well. The tests call handlers by string through app.Call and app.Begin, for example "button2_Click" and "button4_Click_1". A rename won't cause a compile error there, only a failure at runtime, so those strings have to change together with the methods. The existing tests then cover what matters: removing a terminal, resetting tasks, refreshing, resetting the configuration, and closing the form must all still work under the new names. I should also search for any other place that refers to these names by string.